While a .hir video plays on its background thread, the UI thread can call SetLevel_Span, add an isotherm with AddEqualTemp, or call CloseImage. Both threads touch the same frame data and bitmap with no coordination. When these calls race with playback, the library can crash or render from data that is already disposed. Changing level and span, adding isotherms, and closing an image from another thread during playback should all be safe, and playback should still raise its stop event. A regression test should reproduce this with a fast, full-size video.

Right now the playback loop assigns each decoded frame to irAdBytes and clears adList on the player thread. The public AdToBmp(byte[]) does the same from whatever thread calls it. The private AdToBmp(colortype, level, span), which level/span changes probably go through, reads irAdBytes with no guard. AddEqualTemp writes equalList.Count into obj.Index and appends to equalList. CloseImage disposes irImage and visibleImage, nulls them, closes irFileInfo and clears adList, listADN and adTempList. Nothing orders any of this against the player thread. A refresh can pick up a frame while adList is being cleared, or use a bitmap that CloseImage just disposed. Two AddEqualTemp-style writers can also hand out duplicate indices.

I'll add one private lock object, refreshLock, shared by every place that swaps frame data or tears state down. Those are the frame assignment in the playback loop, both AdToBmp entry points, the equalList append, and the cleanup block in CloseImage. CloseImage will also null irAdBytes, so a late refresh can't redraw from a stale buffer. I'm choosing one coarse lock over several fine-grained ones. These critical sections are short, and using separate locks would bring back orderings where a bitmap is disposed between the data swap and the render. I'm leaving FPGA_close outside the lock. In AddEqualTemp, UpataEqualTemp is called after the lock is released. Whether that call and everything it reaches copes with a concurrent close still needs a look. The render path that runs after adList.Clear in the playback loop also runs outside the lock, so I need to check that it handles nulled or disposed state.

One edge case: AdToBmp with a null irAdBytes after close has to fail gracefully rather than throw, and I need to confirm that. The public AdToBmp(byte[]) releases the lock before it calls RefreshBitmap, so it doesn't nest with the private overload.

For the test, the Video helper needs fps, width and height parameters. It will generate frames whose values are HirFile.Level + 5*i + j % HirFile.Span. The existing tests keep fps 5 at HirFile.Width by HirFile.Height. The new test builds a 40-frame, 100 fps, 160×120 video and opens it 20 times. Each time it sweeps span upward, for more steps on each try, and adds an EqualTempObj every tenth span value. Then it calls CloseImage from the test thread and asserts that IrVideoStopEnvnt fires within 10 seconds.